Two approval-type lookup methods copy the firmware version string into unmanaged memory to call the native `approval_type_get`, but never release that buffer. Every call leaks a small allocation, which grows over long-running use. The lookups should return the same results without leaking memory.

Both methods turn `fwVersion` into an `sbyte*` with `Marshal.StringToHGlobalAnsi` and pass it with its length to `export_cpp.approval_type_get`. The first method then maps the result through a switch and returns `type`. The second casts the native result straight to `ApprovalType_t` in its return statement. Neither calls `Marshal.FreeHGlobal`, so each call leaves the HGlobal block behind. Memory allocated that way is never collected by the GC, so it must be freed explicitly.

In the first method I free `pFwVer` after the switch and just before `return type`. In the second, the native result has to be kept first, so I store it in a local `type`, free the pointer, then return. That way the buffer is released only after the native call is done with it. I am assuming the native side does not hold on to the pointer, which is worth confirming. A try/finally would also cover an exception from the native call, but a plain free matches how the rest of the file is written. A test should call both methods many times and check that the returned values do not change. A leak check on unmanaged memory would be the stronger test.